In the unit deck position screen, the two statements that set the "Bg/BeforeLabel" and "Bg/AfterLabel" text each end with a stray doubled semicolon. It compiles but is sloppy, can trip linters or style checks, and distracts readers. The wanted outcome is a clean single terminator on both statements, with the label text exactly as it is today.

Both places in UnitDeckPositionScene build the label text the same way: a localized string from LanguageManager's lang for "unit_pos_" plus the unit's position_id, then " : ", then the unit's nickname. One sets the BeforeLabel when a base slot is selected. The other sets the AfterLabel after the arrow and after-label objects are switched on. Each line ends with ";;". The second semicolon is an empty statement, so it changes nothing at runtime, but it looks like an editing slip and style tooling may flag it.

The fix is to drop the extra semicolon on those two lines only. The string concatenation stays as it is. I considered pulling the shared label formatting into a helper, but that is a refactor beyond this cleanup, so I am leaving the structure alone. The code behaves the same afterwards, so there is nothing new for a test to pin down beyond the scene still compiling and both labels still showing the same text. A quick search for other ";;" in the project might be worthwhile, but it is not needed here.